Banner clicks sometimes open the wrong link, or fail, while a background refresh is replacing the banner lists. A refresh whose URL fetch returns nothing also leaves the loader unable to recover on later attempts. Clicks should always match the banner under the cursor, and retries should keep working.

The background load builds swapUrls, swapCoordinates and swapImages and then assigns them to urls, coordinates and images one after another. The click handler walks coordinates and indexes urls[i], so if it runs between those assignments it can pair old coordinates with new urls. That gives a wrong link, or an index out of range when the counts differ. I'll take lock(this) around the three assignments and around the click loop, so a click sees one consistent set. Building the lists outside the lock keeps the critical section short. Locking on this isn't ideal, but the two sides only need to agree on one monitor.

Separately, in the retry path s3url = currUrl can store null when the fetch returns null. I'll keep the old URL in that case, so the next load is refused again and lands back in this retry branch. The sibling downloader has the same assignment and needs the same guard. A test should pin down that a null fetch leaves s3url unchanged, and that a click during a swap never indexes mismatched lists.